On the tower cash-out screen, the GetMoneyBtn pulse animation misbehaves. Switching to tab 2 more than once stacks pulse loops, and the pulse keeps running after the screen is hidden. Only one pulse should run, and only while the screen is shown.

When tab 2 is shown, the code shows LingHuaObj, hides BottomCon, refreshes the cash list and then calls Smaller() to start the GetMoneyBtn pulse loop. Nothing stops a loop that is already running, so each later switch to that tab probably starts another tween on the same transform. The loops then fight over the scale. OnHide resets curTiXianTabType and tabType to 0 but leaves the tween alone, so the pulse likely goes on while the screen is closed.

I'll call DOKill on GetMoneyBtn.transform just before Smaller(), so any old loop is cleared first. I'll call it again in OnHide after base.OnHide(). Killing by transform is simpler than keeping a tween reference, and it also catches the chained Smaller/Bigger steps. I still need to check whether other tabs or the destroy path should stop the pulse too. A test should switch to tab 2 twice and confirm only one tween is active on the button, then hide the screen and confirm none remain.